Two animation-event handlers on the player take a string parameter named `why`. The name says nothing about what the value controls, so it is confusing when wiring events in the animator. Each parameter should say what it does: freeze movement, or show the shovel.

`WhyDontTHeyJustFreezeHim` and `Shovel` each take a string from animation events. Each compares it to "true". In the first, "true" sets `playerLocomotion.canMove` to false and returns. In the second, "true" activates `shovel` and returns. The doc comments say any other value gives movement back or hides the shovel. Both parameters are named `why`, which hides their meaning, so I am renaming them `freeze` and `show`.

I am only renaming the parameters. The method names stay, odd spelling included. Animation events probably look handlers up by method name, so changing those names could silently break existing clips. Parameter names are not part of that lookup, so this rename should be safe, though I'll check nothing calls these methods with named arguments. The comparison logic and the "true" string stay the same. A test should confirm that passing "true" and a non-"true" value still gives the same freeze and shovel results as before.